Collecting every user under a team via DbHelper's recursive helper breaks in two ways. Teams that contain each other in a cycle recurse forever. A member that is neither a user nor a team throws InvalidCastException. The walk should finish and return the users it can reach.

Right now _GetAllUsersRecursive asks the team for its members. Users are handled in the first branch, and every other member is hard-cast to ITeam and recursed into. That hard cast is why a party of some other kind throws InvalidCastException. Nothing remembers which teams have already been entered, so if team A contains B and B contains A, the recursion never ends and probably ends in a stack overflow. I want the existing internal signature to stay as it is for current callers. So I'll keep it as a thin entry point that starts a fresh HashSet of team Ids. The real work moves to a private overload that carries that set down through the recursion.

In the else branch I'll use an `as ITeam` check instead of a hard cast, and recurse only when the cast succeeds and Add on the set returns true. Keying on Id means a team reached through two paths is walked only once, and the mapUsers dictionary already handles duplicate users. The root team itself is never added to the set, so a cycle back to it walks its members one more time. That is harmless, and the recursion still terminates. Tests should cover a two-team cycle, a self-containing team, and a member that is neither a user nor a team.